Each UI test class has its own copy of the steps that get from app start to free mode: close the intro carousel if it is showing, then wait for free mode. The copies have drifted apart. ChordSelectorTests clicks the close button without checking that the carousel is showing. AdsTests checks only once, right away. The waits also differ. Tests should share one way to reach free mode so they behave the same and stay easy to keep up to date.

In PlayStylesTests the setup first runs up to 30 seconds until either Canvas/IntroCarousel or Canvas/FreeMode is active. If the carousel is up, it clicks its CloseButton. It then waits up to 10 seconds more for free mode. GuitarChoiceTests does exactly the same. The other suites are weaker versions of it, and a carousel that appears late, or never appears, would break them in different ways. The PlayStylesTests sequence is the safest of the copies, so I'll move it onto HostApp as one method that returns whether free mode was reached. Each test can then assert on that result. I'll use a single time limit for both waits. I won't have the first wait fail on its own: if the first wait times out, the second wait still decides the result.

Every test class that builds the app needs to call this method: PlayStylesTests, ChordSelectorTests, AdsTests and GuitarChoiceTests, and probably others. I'm also making HostApp.Find a thin wrapper over a path lookup on StandIn. That lookup still needs checking, especially for the "Name#2" index form. A test should pin down both cases: when the carousel shows and when it does not, the app still ends up in free mode.